The restricted scheduler asks for the orchestra cast status, but `GetOrchestraCastStatusForRestrictedScheduler` returns the Choir status whenever one exists, and falls back to Orchestra only last. Orchestra should be found first, then Solo, then Choir. The method's name and its purpose both call for Orchestra to come first.

The method loads the cached `ts_DataCastStatus` list and looks for a usable status in a fixed order. Today the first lookup matches `CastStatusTyp.Choir` and the last fallback matches `CastStatusTyp.Orchestra`, and the comment describes that same order. So any setup with a Choir status gets Choir back, even though the variable, the method name and the scheduler all expect Orchestra. The middle step, which the comment says is Solo, seems correct and I leave it alone. The null checks and the exception thrown when nothing matches also stay the same.

The fix is to swap the Choir and Orchestra lookups so Orchestra is tried first and Choir last, and to update the comment to match. Rewriting this as a priority list would be more than the bug needs. Tests should cover three cases. When all three statuses exist, the method returns Orchestra. When only Solo and Choir exist, it returns Solo. When only Choir exists, it returns Choir. The existing throw when none exist should still happen.